The Channel and FoodTypes enums carry a second set of alias members (Sum, Left, Right, None, B4, Ohne, Steak, Spaghetti and others) next to the real ones. Every value therefore has two or more names, which makes code and ToString-based text lookups confusing. Each value should have exactly one name.

Channel currently defines the real members, ending in Nothing = 6, plus aliases from the plausibility naming. Sum equals RARB, Left and RA_LA equal RALA, Right equals RBLB, LeftLeft equals LALB, RightLeft equals RALB, LeftRight equals RBLA, and both None and B4 equal Nothing. FoodTypes has Ohne, Standard and Default as aliases for None, and Steak and Spaghetti for the *Type members. Because the aliases share values, ToString on such a value returns only one of its names, and which one is not obvious. The error-text helper relies on InvalidChannel.ToString() to build its text keys, so I am collapsing each value to its canonical member. Here that means changing Channel.None to Channel.Nothing in CheckTargetWeight and in the checkRange overload that takes no channel.

Behaviour should not change, since the underlying values stay the same. Every alias reference elsewhere has to be updated too: the measurement control, the tests, the B4 comparison in the helper, and the FoodTypes uses in the exchange code. I still need to check any other projects for leftover alias names. Tests should pin down that CheckRzXcPlausibility reports RBLB as the InvalidChannel. They should also show that a target weight outside the accepted range throws with Channel.Nothing.